The Sauvola bitonal conversion wrapper in the Leptonica layer hardcodes its own defaults (window size 12, factor 0.12), so it can drift from the image domain's configured Sauvola defaults. Make its defaults come from the domain settings, and tidy trivial placeholder returns while there.

Right now pixConvertToBitonalSauvolaLow has literal defaults, wsize = 12 and factor = (float)0.12. The image domain probably already defines the canonical Sauvola window size and threshold factor, so anyone tuning those would still get the old literals from callers that omit the arguments. I want the optional parameters to reference Domain.Image.DEFAULT_SAUVOLA_WINDOW_SIZE and Domain.Image.DEFAULT_SAUVOLA_TH_FACTOR directly. Overloads or resolving the defaults inside the body would work too, but pointing the defaults at the constants keeps the signature the same. The catch is that C# optional defaults must be compile-time constants, so I still need to confirm those members are const int and const float (not static readonly or double), or this will not compile. Callers also bake defaults in at compile time, so dependent assemblies need rebuilding.

Since I'm in this file, pixGetEdgeProfile and pixAutoDeskew store a value in a local (lines2check, resultCode) only to return it. Returning IntPtr.Zero and 0 directly does not change behavior. A test should check that calling the Sauvola method without the optional arguments compiles and behaves like passing the domain defaults explicitly.